The e_CharStatus slots for per-hand combat stats have misleading names. Left-hand attack is called RANGE_WEAPON_DAMAGE, left-hand attribute attack is called MAGIC_BLOW_DAMAGE, and criticals are MTR_CRITICAL_MAX/MIN. Anyone reading the stat code misreads which hand a value belongs to. Give them names that say the hand and the stat.

In this method, when the character is not dual wielding, the magic-effect loop skips a set of slots so it does not touch left-hand stats. The skipped slots are RANGE_WEAPON_DAMAGE_MAX and _MIN, the block from MAGIC_BLOW_DAMAGE_MAX through MAGIC_BLOW_DAMAGE_MIN + 4, and MTR_CRITICAL_MAX. The names are the problem. "Range weapon", "magic blow" and MAX-as-left-critical don't say "left hand", so the comment has to explain them. The enum is being renamed to AtkMaxLeft/AtkMinLeft, AttrAtkMaxLeft/AttrAtkMinLeft and CriticalLeft/CriticalRight. Here I only swap in the new names and reword the comment to match.

The range check depends on the numeric order of the enum. It assumes AttrAtkMaxLeft through AttrAtkMinLeft + 4 is still one contiguous block covering the same slots as before. I need to confirm the renamed enum keeps that ordering. If it doesn't, the filter silently changes which stats magic effects reach. PlayerStatus now sizes its array from the largest enum value, not from Num, so new values past Num won't overflow the array. A test should check that a non-dual-wield character's left-hand attack, attribute attack and critical stay unchanged after magic effects, and that the right-hand values do change.